When a query fails before any reader has been opened, the cleanup step that closes the reader throws a null reference exception, because the reader field was never assigned. The error should be recorded as usual, and cleanup should quietly do nothing when there is no reader to close.

CloseReader branches on _typebdd for "odbc", "sql" and "oledb". In each branch it calls Close on the matching reader field inside a try that catches only that provider's own exception type and copies its message into _status. The counting method calls CloseReader unconditionally after its own error handling, and the comment there says this also happens after a caught error. If ExecuteReader failed on the first call, odbcReader, sqlReader or oledbReader is still null. Close then raises a NullReferenceException, which none of the provider-specific catches handle, so it escapes and hides the error already stored in _status.

The smallest fix is a null-conditional call in each of the three branches. I prefer that to catching NullReferenceException, or to a separate null check around the try, because it keeps the existing structure the same across all three providers. One caveat: a reader left over from an earlier successful query would still be closed. That matches the comment's "whichever reader the field still holds", so I only extend the comment to say "if any". A test should make ExecuteReader fail on a fresh instance for each provider type. It should then check that no exception escapes and that _status still holds the provider's error message.